The stop word token filter matches on StopwordModeType members that the shared settings enum no longer defines: UserDefined, English and All. The search module no longer compiles. The filter has to build against the current names and still send Elasticsearch the same stop word lists for each mode.

Right now the filter switches on this.searchGeneralSettings.StopwordMode. For the UserDefined case it loads the stored words through GetStopwords(unitOfWork). English maps to the built-in "_english_" list, and All maps to "_none_", which turns stop word removal off. The enum these cases depend on has been renamed to Custom, Default and None. This is part of a wider alignment: BuildVersion.Version2, the StorefrontAccess values, the SortOrder and MinimumAmount DTO fields, and the indexer parameter names also move. So the problem is a compile break, not a logic bug.

I'll keep the switch exactly as it is and only rename the case labels, mapping UserDefined to Custom, English to Default and All to None. The meaning of each mode does not change, so adding a compatibility shim is not worth it. I still need to check that Default is really meant to be the English list and not some other default. I also need to look for stored setting values or other switches that use the old names. A test should pin down the list each mode yields: the stored words for Custom, "_english_" for Default and "_none_" for None.